The two designer test suites, the standard SharcDesigner and the VDSP variant, each check that the designer surface's context menu opens while a tray component (a Timer, not a control) is selected. Each carries its own copy of a long block for this: selecting the Timer, coping with Mono's selection quirk, opening the menu and detecting and closing its popup. The copies have already drifted apart, since only the VDSP one confirms that the Timer really is the selection. I want both designers checked by one shared routine that includes that confirmation, so a fix or tweak lands in both at once.

Today each test gets an `IDesignerHost` from its own main window and then runs the same sequence inline. It creates a `Timer` through the host and selects it via `ISelectionService`, swallowing the `InvalidCastException` that Mono's System.Design throws for a non-control. It then opens a throwaway `Form` under `Application.Run`. From its `Shown` handler it starts a 300 ms close timer and calls `ShowContextMenu(MenuCommands.SelectionMenu, ...)` at a point 5,5 on the root control. Because that call blocks in the menu's own loop, the tick fires inside it. It scans Mono's private `Hwnd.windows` table for a visible `PopUpWindow`, records that one was seen and hides it, which ends the menu loop. Only the VDSP copy asserts, via `Assert.Same(timer, Assert.Single(...))`, that the selection really holds just the Timer. The plain SharcDesigner copy would pass even if selecting the tray component silently failed.

`DesignerProject` is already the static helper class the SharcDesigner tests use for reflection (`Field`, `Call`), so I'll move the routine there as a static method. It takes the host and returns whether the popup was seen, and each test keeps its own `Assert.True(shown)` and its own window handling. I'm keeping the single-selection assert inside the helper rather than leaving it to callers. That is the check that had drifted, and keeping it in the helper means the SharcDesigner test now gets it too. Taking a host rather than a window keeps the helper independent of which designer's `DesignSurfaceExt` type produced it.

The helper file needs `System.Collections`, `System.ComponentModel`, `System.ComponentModel.Design`, `System.Drawing`, `System.Linq`, `System.Windows.Forms`, `System.Windows.Forms.Design` and `Xunit`. I'll use the short name `Timer` as the SharcDesigner copy did. The VDSP copy fully qualified it, so I should confirm nothing else in this file's usings makes `Timer` ambiguous. In both test files the usings that only the inline block needed become dead and can go. The VDSP test will call the helper by its full namespace, and I need to check that the helper is reachable from there.